The search-result parsing on this page and on several sibling pages is hard to follow because its local names don't say what they hold. The pieces of a split service response are called things like steps, resultsParent, resultCategories and resultCat0. The two numbers read from a record are called matchScore and headLineIndex, and each page uses different ad-hoc names for the same thing. Tap handlers call a Label "frame". I want these methods to use names that describe the data, the same names on every page, so the record format is readable and maintainable. Behaviour must not change at all.

Today FillPageBuckets splits the service string on "-END_OF_RECORD-" plus CRLF. It then splits each record on "-END_FIELD-". When a record has exactly two fields, it splits the first field on ":" and TryParses parts 1 and 2 into matchScore and headLineIndex. It builds a Headnote from part 0, the second field, headLineIndex and matchScore. Any other record becomes a placeholder Headnote and sets m_Matches to 1. FillPageBucketsInfinite handles records with at least three fields: the first is a numeric document id read with Convert.ToInt64, the second a URL, the third HTML text. The code is correct, but names like steps, splitElem, splitCategories, resultsParent and resultCategories describe nothing. matchScore and headLineIndex also misdescribe the values: the first is the rating and the second goes into what is probably the document-id slot of Headnote. I should confirm that against the Headnote constructor's parameter names before settling on lfDocId and starRating.

The sibling pages parse the same format with their own names: splitHits/splitRows/ids with headId and docId, sections/messages/headLines with rtgPos and ypos, lines/words/colons with pageInit and pageEnd. None of them agree, and several are actively misleading, since pageInit and pageEnd have nothing to do with paging. So I'll use one vocabulary everywhere. records are the result of the record split, fields the per-record split, parts the colon split of field 0, and starRating and lfDocId the two parsed integers. In this file the separator arrays become recordSeparator, fieldSeparator and partSeparator. On the other pages I'll leave sep, sep2 and sep3 (and StringSeparators, StringColon) alone unless they need touching. Renaming what's read inside the loops matters most.

The duplication suggests pulling the parsing into one shared helper. I'm not doing that here. The pages diverge in which field counts they accept (== 2, >= 3, >= 5, >= 7), in what extra per-item state they compute, and in how they react to short records; one shows a toast instead of adding an item. A shared parser would have to encode all of that and would change control flow. A rename keeps every branch and index exactly as it is, so the review is mechanical. Consolidation can follow once the names make the similarities obvious.

A few smaller names go too. In TapGestureRecognizerShare_Tapped and TapGestureRecognizerFullText_Tapped, the sender is cast to Label but stored in a variable called frame; it becomes lbl. In the method that opens a document by lfDocId, query becomes fetchKey and urlVerb becomes judgmentVerb. That says the string is the "(BS…):Record" lookup key and that the encrypted verb is what GetJudgmentUrl consumes. The arguments to MakeEncryptedVerb stay in the same order.

For edge cases, the point is that none move. Split on a null hitResult still throws. A first field yielding fewer than three colon parts still indexes past the end. A failed TryParse still leaves 0. A non-numeric first field still makes Convert.ToInt64 throw. Those are separate concerns, and fixing them in a rename would hide a behavioural change inside a cosmetic one. The existing comments describing them stay attached to the renamed lines. I must take care that each renamed variable keeps its argument position in every Headnote call, lfDocId third and starRating fourth, matching what was passed before on each page.

There's nothing new to test, but a parsing test is worth having to pin this down. Feed a sample response containing a two-field record, a short record and a trailing separator. Then assert the resulting m_HeadNotes: text, id, document id and rating per item, plus the m_Matches placeholder behaviour. The outcome must be identical before and after on every page that changes. The build itself confirms that no old name survives.